The talent graph's settings are registered late during plugin start-up, after the client-only inventory button settings, rather than with the other synced gameplay settings they belong with. They should be set up right after the talent point settings and before the tier cost settings, so every synced gameplay setting exists before the client-only ones are bound.

At the moment the plugin's start-up binds the point settings (PointsPerLevel, PointsPerBoss, PointsPerPrestigeRank) and the tier costs (CostMinor, CostNotable, CostKeystone) through BindSynced. It then binds the client-only InventoryButtonOffsetX/Y through plain Config.Bind, and only after all of that calls TalentGraph.BindConfig(), just before TalentGraph.Build(). So the graph's settings, which are probably synced too, get registered after the client-only ones. If registration order matters to how synced entries are grouped or matched, that is probably the wrong place. Moving the single BindConfig call to directly after the point settings keeps every server-side value together and ahead of the client ones.

Build() still runs after BindConfig, and the Harmony patching and the cache-invalidation hookup stay where they are, so the graph is still built with its settings already bound. I will check that BindConfig reads nothing that is only set further down in start-up, since it now runs earlier. A test should load the plugin through the test host and confirm that the graph's settings exist and that the graph builds with them.